Comments and doc summaries in the account service, and across the application layer, cite internal planning references: ADDR-0005 Variant 2, ADDR-0003 §6 and §13, "plan increment 10", "plan rework (g)" and "(e)", and "plan: \"Support\"". These pointers mean nothing to anyone reading the code without those private documents, and they go stale as the planning material changes. Strip these citations so every comment reads on its own and still states the behavior it describes, such as sign-out scope, the refresh fallback, and the HTTPS-only links. Runtime behavior must not change.

BackendAccountService and AccountOverview carry comments that explain real behavior and then tack on a citation. Examples: sign-out keeps the site key, update channel and UI preferences "(plan increment 10)". A failed entitlement refresh falls back to GetCachedAsync "(plan rework (g))". EmailFlowsAvailableAsync reads the server's configuration flag "(ADDR-0005 §14.5)". RequireHttps insists on absolute HTTPS URLs "(ADDR-0003 §6)". Each sentence is already complete without the reference. The references only point at documents a reader of this codebase doesn't have.

I'll delete just the parenthetical or trailing reference and keep every sentence otherwise. I won't rewrite the comments to restate what the plan sections said. That would risk adding claims I can't verify against the code. Those documents may also not match the code any longer. I'll also leave the comments in place rather than delete them, because they carry useful intent. One example is that paid plans stay hidden while the state is unknown. Another is that sign-in counts as successful even if the follow-up refresh fails.

Some cases need care. One is a mid-sentence reference such as "(ADDR-0005, Variant 2)," followed by more text. There the comma and flow have to survive, and the second line of that summary loses its "(ADDR-0005 §14.5)" too. Another is the bare comment "unknown — the paid plans stay hidden for now". Once the citation goes it ends without punctuation, and that is fine as-is. The same kind of cleanup applies in sibling files: UsageOverview, AppOptions, the onboarding, privacy and help services, and CoreServices. Those cite US-xxx stories, ADR numbers, "design §09" and plan sections. In the bilingual summaries, the Polish paragraph has to lose the same references as the English one so the two stay parallel. I still need to grep the rest of the project for remaining ADR, ADDR, US- and "plan §" mentions.

Nothing here touches code paths, signatures or strings that surface at runtime. No test should change behavior. A build and the existing suite passing confirms the edit stayed inside comments. A grep for the reference patterns should come back empty afterward.